The wheat harvest script contains noisy code. It uses a fully qualified, explicitly cast wait in the growing coroutine, and it spawns the harvest reward through a chain of casts into a local variable that is never read. Clean this up so the script reads idiomatically, and keep the timing and spawning exactly as they are.

Right now Growing waits with UnityEngine.WaitForSeconds((float)12) and then sets CanHarvest to 1. When CanHarvest is 1, the harvest branch instantiates FishBis at the object's position with identity rotation. That call goes through (UnityEngine.Object) casts on both the argument and the result, then a (GameObject) cast into a local named fish. Nothing in the hunk reads fish. The name is also unclear here, since this is wheat. After the spawn, LevelUpProgress goes up by 5, is saved to PlayerPrefs, and the Island + StarTaken key is set to "Star".

The class derives from MonoBehaviour, so the unqualified WaitForSeconds resolves to the same type, and the int 12 converts to float implicitly. Instantiate can take FishBis directly, and the result can be dropped. I'll keep the call as a plain statement rather than switching to the generic form, because that could change which overload is picked. This is behaviour-neutral, so a test only needs to confirm that one FishBis still spawns after 12 seconds and that the progress and PlayerPrefs writes are unchanged. The cabbage, carrot and corn scripts have the same pattern and get the same cleanup.